When a new inventory transfer to another store is saved from the back-office move screen, the screen never learns the document number the database gives it. The header and its lines keep a blank or placeholder HNO, so reloading the transfer and then accepting it from the same screen cannot find the record. The move never reaches state C and no stock moves to the receiving store. A transfer that has just been saved should show its real number straight away, on the header and on every line, so it can be refreshed and accepted without leaving the screen.

The data layer's SaveData for InventoryTrans hands the header to the generic SaveEntities path and then saves the lines and their serial numbers by RowState. That generic path sends HNO to sp_PB_InventoryTrans_Insert as a plain input. The number the database assigns to a new move is never read back. The in-memory InventoryTrans keeps whatever HNO it had before the save, and so does each line inserted in the loop after it. Any later lookup by Store_CODE, HDATE and HNO, such as RefreshInventoryTrans or the accept step, then targets the wrong key.

I plan to call ExecuteSave directly with the three stored procedure names instead of going through SaveEntities, keeping a reference to the header command. When the RowState is Added, I mark @HNO as InputOutput. After the call I copy the returned value onto inventoryTrans.HNO, skipping null or DBNull. Null covers the case where the callback never ran, probably when there is nothing to save. This has to happen before the detail loop, because new lines need the header's number when they are inserted. Updates and deletes keep HNO as a plain input and are otherwise unaffected. A general fix inside SaveEntities would touch every entity, so I keep the change local to this move type. I still need to check whether the UI or business layer copies the header HNO onto each detail itself, or whether the line save reads it from the header.

I also need to confirm that the insert procedure really writes @HNO as an output. If it doesn't, the value that comes back is just the input echoed, and nothing changes.

The test should go through BLInventoryMoveDetail from start to end: create a new move, add one line, and save with status WC. It then reads HNO from PB_InventoryTrans and asserts it equals both the header's HNO and the single line's HNO. After refreshing, it checks state T and that the item is still there. Next it sets status SW, calls StatusSave and SaveInventoryTrans(true), and asserts state C. Finally it checks the stock: 6 left at the source and 4 arriving at store T21.